The Android client has many casts that do nothing. Views already typed as TextView are cast to View before their Visibility is set, and other files have byte casts on literals, casts on results that already have the target type, and enum comparisons that go through int. These casts make the code noisy and hint at a type problem that isn't there. Please remove them without changing behaviour.

In this file, txtPublicationId and txtEventDetails are declared as TextView. Each Visibility assignment still wraps the variable in a View cast, as in ((View)txtEventDetails).Visibility. Visibility is inherited from View, so the cast adds nothing: it resolves to the same property and gives ViewStates.Gone or ViewStates.Visible as before. The cast only makes a reader wonder whether these fields have some other type. Dropping it leaves every branch the same, including the CBDU/700 app-type check and the later unconditional hide of txtPublicationId. The Val1 branch that shows or hides txtEventDetails also stays the same.

I'm doing the same cleanup across the other files. Byte casts on literals like 150 and 70 are redundant when assigned to Color.A, because constant conversion covers them. So are casts of FindFragmentByTag and FindViewById results that already return the declared type, and the int conversions around SdkInt and SectionType comparisons, since both sides are the same enum. The explicit float casts on textDistance can go as well.

I am leaving the casts that actually convert values, such as Utils.DpToPx results to float and LoginType from int. No new behaviour is expected, so the check is that the project compiles without new warnings. A quick manual pass should confirm that the publication id and event details still show or hide as before.